The call-details page does not build in this app. Its browse-data handling and its "View Equip History" action rely on PM job models, a download progress counter and an equipment-history loader that belong to another app and do not exist here. Without them, the loading indicator is left open after a browse, and the technician cannot see the history of the selected equipment. The page should compile, close its loading indicator, and show that equipment's service and invoice history.

When browse data comes back, entries whose type contains "YY" send their tags to JobModelSQL.SaveJobModelsAndMfrDataFromJson, after which the page can call ServiceSchedule_Detailslv_CheckedChanged. The other branch resets CurrentProgress before it closes the loading on the main thread. The equipment-history action opens the loading indicator and then, in a Task.Run, builds a BRILARIA.RFS.XForms.Equipment object and a browse view model to fetch the history. None of JobModelSQL, CurrentProgress or that equipment/view-model path exists in this app, so this code cannot compile. I don't want to delete it, because it is shared with the other app, so I put it behind an OTHER_APP_CODE symbol and give this app its own path in the #else branch. The iPhone page and the forms-upload page get the same treatment.

In the "YY" branch this app only has to close the loading on the main thread. The else branch keeps its main-thread hide and its handling of objBrowseData, and drops only the progress reset. For equipment history I call ShowEquipHistory(custno, equipid, unitno, equipType), which is declared in the page's new partial, and discard its task. A discarded task's exceptions never reach this method's catch, so ShowEquipHistory probably has to catch its own errors and hide the loading indicator that was opened just before. I still need to confirm that. The partial takes custno from the current work order and the rest from _objEquip, so it can get nulls when no equipment is picked. A test should build the page without the symbol. It should check that a "YY" browse closes the loading, and that the history action opens pgShowCustEquipHistoryDetails and always closes the loading, including on failure.